A session that another interaction preempts with suspend-when-preempted set can resume as soon as its player is free again. The old animation can then snap back in while the preempting overlay is still fading out, or when the player is only briefly idle. Each interaction entry needs a configurable settle time that defaults to a small value and can never be negative.

Right now the public interaction entry's conversion method ends by handing the runtime config its prop release time, cloned initial layer weights, layer additive flags and an optional special station config. The internal runtime entry has matching constructor parameters and read-only properties. Nothing carries how long a player must stay free before a suspended session comes back. The facade's header already says resumption waits for the entry's ResumeSettleSeconds, so the runtime entry has to hold that value.

I am adding an optional constructor parameter, resumeSettleSeconds, after specialStation. Its default of 0.25f means existing callers that build entries positionally keep compiling. The public entry passes its own ResumeSettleSeconds through in the conversion, so that property needs to exist, or be checked, on the public type. I clamp the value with Math.Max(0f, ...) so a negative input turns into an immediate resume and never a nonsensical wait. This matches how the overlay core clamps its fade times. I am not clamping NaN here, and that is probably worth a look. The facade's tick loop still has to track how long each suspended session's player has been free and compare that against this value. Tests should cover three things: the default of 0.25, clamping of negative values to zero, and the value passing through the conversion unchanged.